In the process group user list, checking users gets out of step. A click can leave the model's Checked flag opposite to what the checkbox shows. The Left-arrow key toggles the checkbox but never updates the stored user list or notifies listeners. Both ways of checking should keep the model, userList and subscribers in agreement.

The ItemChecked handler returns early when isProcUse is set. Otherwise it fetches the UserInfo for e.Item.Index and flips user.Checked by hand. That flip assumes the model is always exactly one step behind the item. If the model already holds the new state, the two end up opposite, and the wrong value goes into userList through UpdateUser. This could happen because ObjectListView applied the Checked aspect, or because another path changed it first. Taking e.Item.Checked as the source of truth avoids that, since it is the state the user actually sees.

The Left-key branch in the key handler toggles user.Checked and calls RefreshObject, but it skips UpdateUser and OnCheckedChanged. The keyboard toggle is therefore invisible to userList and to subscribers. I add both calls so it behaves like a click. RefreshObject may itself fire ItemChecked. With the handler now copying e.Item.Checked, that gives the same value rather than a second flip. It does mean UpdateUser and OnCheckedChanged might run twice, which is probably harmless but worth checking. A test should confirm that a click and a Left-arrow press each leave the model, the checkbox and userList agreeing, and that the event fires.